Nothing checks that the main form carries the user's choices through to the drawing and back. Pressing Draw should pick up the prefecture, date and time, constellation-line and star-field-size settings. The zoom box should scale the picture. A full set of htb settings loaded into the controls and written out again should come back unchanged. Today a comet name is written into the htb text without quotes, so it may not survive being read back. These paths should be held in place by tests so that a setting silently dropped or mangled shows up at once.

The form reads its state from many controls, including ComboBoxKen, DateTimePicker1, CheckBoxSeizaSen, NumericUpDownSeiyaR and ComboBoxZoom. It copies that state into the tongariboshi object when ButtonDraw is clicked. Htbml.makeHtbmlText turns that object into text, and setHtbml plus the form's private applyHtbml push text back into the controls. In makeHtbmlText, every other named value I rely on, such as the constellation name attribute, is quoted, but the comet line writes name= followed by the bare name. A name containing spaces or other separators would probably be cut short when parsed. So I quote the comet name the same way, and a round-trip test is the natural guard.

I add two Facts to StartTests. The first sets index 46 in ComboBoxKen, which should be 沖縄県, picks a fixed evening date, turns constellation lines off and sets the star-field radius to 120, then clicks Draw. It checks the prefecture name and that hokuiDo falls between 24 and 27. It also checks that gDayJST equals the chosen date, that seiza.show is False, and that paperWidth equals twice the sum of seiyaR and wakuWidth. Finally it checks that the picture box width matches paperWidth, and doubles when the zoom is set to "200%". Checking seiza.show is True before the click makes sure the click is what changes it.

The second test builds the htb text from the default state and edits it away from the defaults. It switches the catalog to hip_main, turns realShow on, sets minmag 8.5, changes the line style and the colour, and flips every show flag off except Orion's. It loads this edited text into the form, then checks that the HIP and Milky Way radio buttons follow. It then regenerates the text and requires it to equal the edited input exactly. This is a stricter check than testing fields one by one, because any attribute that applyHtbml ignores or misreads will show up in the final comparison.